The landing tests break whenever a catch brings result popups. The player is shared across tests and keeps gaining EP and filling collections, so a landing can raise a level, complete a collection or fill the keepnet. Each of these shows a popup over the landing screen, and the next step taps a landing button that the popup covers. The steps should clear those popups the way a player would. There should also be a test for one landing that does all three at once: it should check the order of the popups, releasing the catch to make space, and which mailbox filter the rewards reach.

Today the landing steps wait only for `PackLanding.instance != null`. After that they tap `m_buttonFishing`, or in the release test they wait until `m_buttonReleaseFish` is active. The same shortcut sits in `WorldMapSteps.Leave`: from a landing it goes straight to the Fishing button. None of these places knows that a `PopupLanding` (level up, new spot, keepnet full) or a `PopupCollectAllFish` can sit on top. The run then depends on what the shared player has already done. Enough EP or the right fish turns a passing test into one that times out or taps behind a popup.

I want one shared step in `WorldMapSteps` that taps these popups away like a player would. It taps each `PopupLanding` OK while that button is active and not hidden. It taps the collect-all Close once its `scriptToInvokeEx` is set, so the tap isn't lost during the popup's opening. It stops when neither popup is present and either the Fishing button is active or a `PopupBasicS` exists. That last case covers the contest's end popup, which must be left for the contest test to handle. I could instead reset EP and collection logs before every test so popups never appear. That would hide real behaviour and would need upkeep as rewards change. A player-like step is the honest fix, and `Leave`, the second-fish step and the release test all call it.

The contest test needs care. If its landing also completed the Grouper collection, closing the collect-all popup would probably not bring up the contest's end popup, and the test waits for that popup. So I seed the log with a Grouper entry (fishery 3101, type 3) under the server lock. That keeps the collection from completing in that test.

The new test sets up the exact state. It removes every logged Mackerel (fish type 2), sets the keepnet size to one above the tank count, and puts EP one short of `nNextLevelUpEP`. The client's `nFishTankSize` has to match too. Both are restored in a `finally`, because other tests need the keepnet's places back. To make the spot give a Mackerel, I pass `ServerRandom` a `System.Random` subclass whose `Next(max)` returns `max - 1`, the spot's last fish. That is simpler than adding a hook to the server's fish choice.

Here the test must see the popup order itself, so it uses its own tapping loop rather than the shared step. The loop records each `PopupLanding` type it taps until the collect-all popup appears. I expect exactly LevelUp then CheckKeepnet, landing result 105 and cleared collection 2. The collect-all text should read "Mackerel\nComplete" and name item 511001. After Close, the catch is released (Release, OK). The test then checks that the tank shrank by one and that the reward `PopupLanding` came up, and taps its OK.

In the mailbox, each filter's list fills a row a frame. So "built" means the row count equals min(10, the server's held mails of that type for this player). I read the server's private `_mails` by reflection rather than adding an accessor. For "F. I. Team" (type 2), the two newest mails, ordered, should carry 511001x10 and 541002x10, and every team mail should have `llOpponentMemberNo` 0. For "Friend" (type 1), every mail should have a nonzero opponent. That pins down that the collection's and the level's rewards go to the team filter and not the friends'.